The barcode renderers call members with misleading names. InsertMethod draws a filled bar, UncheckDirectory draws text, and ProcessAspect holds bar widths. Anyone reading or extending the QR, Code 128 and EAN drawing code is misled. These members should have names that say what they do, with no change in behaviour.

In this QR drawing routine, renderer.InsertMethod fills a rectangle twice over. It first paints the background over the whole symbol when backgroundColor is non-null. Then it paints one xDimension square for each matrix cell equal to 0, in barColor. The name says nothing about that, and the same call does the same job in the other barcode classes. UncheckDirectory draws centred or aligned text. ProcessAspect, CopyMemory and the symbol's UncheckDirectory are really the widths, checksum value and character. I am renaming to DrawBar, DrawCenteredText, DrawText, Widths, GetWidth, CheckSumValue and Character.

This is a pure rename, so arguments and drawing order stay as they are. Here I only swap the call name in both places. Every caller across the barcode classes and the renderer declarations has to move at the same time, or the build breaks. I still need to search for remaining uses. Existing rendering tests should show identical output, since no geometry or colour changes.